The scene spawning code and a couple of its neighbours are hard to read. In the platform and enemy spawning logic, the thresholds for enemy and super-money spawns are called `Limit1` and `Limit2`, and the position built for each new platform is called `pivo`. None of these names says what the value means. There are also leftover fields that nothing uses, and the ninja's pause flag has a name that explains nothing. I'd like these cleaned up so the spawning and pause code can be understood at a glance. Game behaviour must not change: spawn odds, distance thresholds and platform spacing stay exactly as they are.

In `SceneManager`, spawn selection starts by rolling `Ran1` between 0 and 100. It then compares the roll against two locals. `Limit1` starts at 72 and decides whether an enemy spawns, provided `Enemy <= EnemyCount`. `Limit2` starts at 95 and, after a reroll, decides whether super money spawns, provided `SuperMoney <= 1`. Past 150 m they become 60 and 90. From 300 m they become 50 and 80, and `EnemyCount` goes to 1. The comment above these blocks already talks about "enemies" and "super money". The names are the only thing hiding that meaning, so I'll rename them `EnemyLimit` and `SuperMoneyLimit`.

Platform placement follows the same pattern. The code has three branches, keyed on `CurrentMeters > 300`, `> 150`, and everything else. Each one copies the last platform's `localPosition` into `pivo`, zeroes x and z, adds `platformDiffrence` to y, and offsets the result by a random value between -2.5 and 2.5 along `Vector3.left`. `pivo` is the position of the next platform, so I'll call it `nextPosition`. Each branch declares its own local in its own block, as it does now, so the new name adds no shadowing issue. I still need to check that the class has no field called `nextPosition`, `EnemyLimit` or `SuperMoneyLimit`, to avoid confusing a reader.

The three branches differ only in `platformDiffrence`: 6.5, 5.75 and 5.0. It is tempting to set the spacing in the branches and compute the position once afterwards. I'm holding back on purpose. A pure rename is trivial to review and cannot shift spawn positions. Merging the branches can come later as its own step. For the same reason I'm leaving the misspelled `platformDiffrence` and `Ran1` alone. `platformDiffrence` may be read or written elsewhere in the class, and I haven't traced `Ran1`'s later uses well enough to rename it confidently.

I'm also dropping dead fields. `PlatformRand` in `SceneManager` and `ts` in `Pause` are private, so any use would have to be inside their own classes. I'll confirm nothing references them and let the compiler catch anything I miss. In `NinjaController`, `issettr` guards the pause handling. On the first paused frame it stores the rigidbody's velocity, since a kinematic body keeps none. On the first unpaused frame it restores that velocity and clears the flag. `isVelocityStored` says exactly that. The existing comment already describes the behaviour, so only the identifier changes.

One detail to keep straight: in the 300 m block the two assignments end up in a different order from the 150 m block. The assignments are independent, so the order has no effect. Every comparison keeps its operator and every constant stays the same: 72, 95, 60, 90, 50, 80, the three spacings and the ±2.5 jitter. Everything else stays as is: the 200 m check that zeroes `EnemyCount`, the `SetRice` path that forces `Ran1 = 13`, and the super-money rule that allows at most two in a row.

There is no new behaviour to test. What a check should pin down is that nothing moved. The spawn choice for a given random roll must be the same at distances around 150, 200, 300 and 400 m. The vertical gap between consecutive platforms must still be 5.0, 5.75 or 6.5 in the matching ranges. Pausing and resuming mid-jump must restore the ninja's velocity exactly once. A quick play session crossing those distances, plus a clean compile, should cover it.